WorldTests and CreatureTests each define the same open-water Spot position, and each subscribes to OnTakeDamage by hand to record damage taken. The copies can drift apart. Tests should share one definition of the spot and one way of recording damage.

WorldTests declares its own static Spot at (20, -20, 20). In the pike bleed test it builds a list by hand and subscribes a lambda to prey.OnTakeDamage. CreatureTests holds the same Spot and already wraps that subscription in a private Hits helper. Both classes derive from GameTest, so the clean fix is to move Spot and Hits onto GameTest as protected statics. Both files then drop their copies, and Hits gets a doc comment saying it records the damage from the moment it is called.

I could make WorldTests call CreatureTests' helper instead, but that ties unrelated test classes together. The base class is the natural home. Floor stays private to CreatureTests because only that class uses it. I should probably check that no other GameTest subclass declares its own Spot, which would hide the inherited one. No new test is needed. The pike test should behave the same: the list still collects every hit from subscription onward.